In the RU form's load handler, the local variable that holds the status code from reading the hot-swap IO reset time has an opaque name, `resultA`. The name should say what the value is, so the startup check is easier to read and maintain. Behaviour must not change.

In `frmRU_Load` a `short` local named `resultA` starts at 0. It receives the return value of `RU87Protocol.GetHotSwapIOResetTime(gIO, ref cmdObj, ref resetTime)`, and anything other than zero shows the "Get HotSwap IOResetTime failed" message box. The "A" suffix suggests a B or a sibling result, but nothing in this code explains it, so the name tells a reader nothing. I'll rename it to `readResult` because it holds the status of a read, and I'll keep the type, the initial value and the `!= 0` check exactly as they are.

This is a rename only. I need to catch every use of the variable inside this method, and I should look through the rest of the handler for other references to `resultA` so the build doesn't break. No test can observe the change. What matters is that the method still compiles and that a non-zero status still brings up the same error message.